The private handler behind the participant-tapped command in the booking view model is misspelled as "OnPartipantTapped". Rename it to the correct spelling so the code reads clearly, and so people searching for participant-related handlers can find it. Tapping a participant must behave exactly as before.

The view model exposes CommandParticipantTapped, a Command<BookingParticipant> whose lambda forwards the tapped participant to a private method named OnPartipantTapped. That method starts by returning early when IsBusy is set. The name is missing the "ic", so it no longer matches the command name or the BookingParticipant type. A search for "Participant" misses it, and it looks wrong beside the other handlers such as OnAcceptParticipant. The fix is a plain rename of the method and of its one call site in the command lambda. The method body and the public command name stay the same, so XAML bindings to CommandParticipantTapped are unaffected.

Because the method is private, any other references to the old name are probably limited to this class. I still need a quick search of the project for "Partipant" to catch other uses or copies of the typo. No behaviour changes, so a successful build is the main check. A UI or unit test, if one exists, only needs to confirm that tapping a participant still runs the handler and that it still returns early when IsBusy is set.